If the installed worker folder exists but is corrupt or incomplete, every later run keeps leaving it in place and falls back to a freshly extracted temporary copy. A bad installed copy should be replaced by the verified one, so the worker returns to its normal location and the temporary copies stop piling up.

Today the method creates a temporary folder, extracts into it and checks it with MatchesManifest, throwing an IOException if that check fails. Then, if anything already exists at destination, it returns the temporary folder. That existence check can't tell a good installed copy from a broken one. A half-written or tampered destination is never repaired, and each run probably ends up using another temporary folder.

Before the existence check, I'll test destination against the same hashes and recursively delete it when it doesn't match. If the delete throws IOException or UnauthorizedAccessException, for example because files are locked, I swallow it and fall back to the existing behaviour of returning the verified temporary folder. A valid copy that appears between the delete and the existence check also still yields temporary. Tests should cover three cases: a corrupt destination gets replaced and destination is returned; a valid destination is left alone; and a destination that can't be deleted still returns temporary.